A friend's status (online here, on which server or map, or offline) is worked out only inside the friend list row and ends up baked into that row's title. Other UI, such as the panel shown beside a selected friend, needs to show the same status text. It should be reusable so that both places always agree and the rules are not duplicated.

Right now the method that fills a UGUIFriendListItem from a RemotePlayerData does everything in one pass. It starts from rpd.serverName, applies the rules where being online wins over any map and an empty server name means offline, and formats the map case through "friend_list_item_server". It then folds the result into Title with "friend_list_item_format" and the player name. It also stores remotePlayerData, returns any existing portraitTransform via Portrait.PutPortraitTransform, and calls SetupPortrait. The status string is a local, so nothing outside the row can get at it. Copying the branches into the side panel would let the two drift apart.

I'll move the status logic into a public static StatusOf(RemotePlayerData) that returns the string. It depends only on rpd and TextMachine, not on instance state, so static works. The setter keeps its order: build the title, store the data, release the old portrait, then set up the new one. The side panel code still needs to be updated to call StatusOf. A test should check that online, a named server or map, and an empty server name each give the same text in the row title and from StatusOf.